The assay window form no longer compiles against the current sequence framework and primer view. It refers to enum members the framework does not define: assay types, primer types, what-to-clear flags, edit modes and primer region states. Its custom event accessors also use backing storage that is never declared. Please bring the form in line with the names the framework actually exposes. The form should behave exactly as it is meant to: the same captions, the same title text, the same biotin labelling and the same clearing behaviour. This matters because the assay design GUI cannot be built until it does.

The form's public events, starting with VisibleRegionChanged, use explicit add/remove accessors that combine handlers into a field called af. Nothing in the class declares that field, and the accessors for the polymorphism-click and current-editor-changed events probably have the same problem. The names af, ag and ah are unclear, but the accessors already depend on them. I'll declare them as private fields of the right delegate types: EventHandler, PrimerViewControl.PolymorphismClickDelegate and EventHandler<CurrentEditorChangedEventArgs>. I could convert the events to field-like events, but that would touch every raise site. Declaring the fields keeps the accessors and any invocation code as they are.

The larger problem is that the form uses enum names that don't match the framework. PrimerType is referenced as ForwardPCR, ReversePCR and Unknown. The framework names are ForwardPCRPrimer, ReversePCRPrimer and None, and the neighbouring sequence-editor code is switching to those same names. AssayType is referenced as BisulfiteBlind and SNP, where the framework has CPG and Genotyping. The edit mode appears as Mode.parseSequences where it should be Mode.Parse, and the primer region state appears as Display where it should be Visible. CAssay.WhatToClear is referenced as PrimerPairResults, TargetResults and PrimerCandidates. The real flags are AnalysisResults, ActivePrimerSet and UnlockedPrimers. The parameters forceRemovalOfActivePrimerSet and clearUnlockedPrimers already name those real flags, so that mapping is clear.

I'll fix the call sites rather than add alias members to the framework enums. The framework is shared, and other files in this project are being aligned to the same names. Aliases with duplicate values would also make switch statements on PrimerType ambiguous, and the primer-type switch in this form depends on distinct cases.

Most of the mapping is mechanical, but a few places need care about meaning. The "switch to Graphic View or Converted Sequence tab" caption applies to bisulfite-converted sequence, which is the CpG assay. The sequence editor's edit refusal with a "Bisulfite-converted sequence" message is switching to AssayType.CPG, so CPG is the right case for that caption. The window title shows "SNP" for the genotyping type and the enum's ToString otherwise, so the comparison becomes Genotyping while the string "SNP" stays. When the biotin box is unticked and the current label is on that same strand, the label is cleared, and the cleared value becomes PrimerType.None. When the label is on the other strand it is left alone. In the selection logic, a primer drawn upstream of the target is forward PCR, one drawn downstream is reverse PCR, and with an empty target the PCR primer regions decide. That stays intact, and the default becomes None. I'll also rewrite the ClearAnalysisResults summary comment so it describes the flags the method actually sets.

Elsewhere, the other assay-window partials and the polymorphism panel need the same renames: CpG/CPG comparisons, the sequence editor type, and removing usings that no longer resolve. I'll check whether the main window or the primer view still uses any old name. I also need to confirm that every event accessor in this class now has a backing field of the matching delegate type.

The first test is a clean build of the GUI project. Beyond that I want a few behavioural checks. ClearAnalysisResults should pass AnalysisResults alone when both flags are false, and add ActivePrimerSet and UnlockedPrimers independently when each flag is set. The title should read "SNP" for a genotyping assay and the type name for a CPG assay. Selecting a forward sequencing primer should label the reverse PCR primer, and a reverse one should label the forward primer. Unticking biotin on the currently labelled PCR primer should leave BiotinylatedPrimer at None.